When the frame is refreshed after adding ledgers for a new period, the category list in CBZWithLB keeps showing its selected row, but the ledger module beside it is not opened anew. It goes on listing the old bills, and the new ledger for November does not appear until the user reselects the category. A refresh should bring the shown module up to date with the row that is now current.

Right now Rebuild detaches triggers, calls LoadData and then OnRebuild. LoadData reloads each data source, so the current row afterwards is a new record object. The followers of that source, such as the ledger module CBZWithLB opens for the selected category, are probably only told when the current row changes through navigation. They are not told by a reload, so they keep their stale contents. My fix is to note the CurrentRecord of every active GSPDataSource that is owned by the frame (found through GSPComponent.OwnedBy) before LoadData runs. After LoadData, for each source whose old and new records are both non-null and differ, I call MoveTo with its new current record so the followers get the change. This keeps the extra work inside Rebuild. The other way would be to make LoadData itself notify, which would also fire on the first load.

A source with nothing shown before, or nothing after, is skipped. I still need to check that MoveTo onto a row that is already current really raises the notification. The test runs "add all" for November 2026 and then asserts that the single GEPSCBZFrame's dsBillList includes 2026/11.